The mode text in the carrier reason message no longer compiles because it refers to the predilution value of `CarrierObjective` by a name the enum no longer has. Predilution racks should still show the generic mode label, and all other racks the joined mode words.

Right now the code sets `modestr_ids` by checking whether `evt.CarrierObjective` equals `CarrierObjective.PREDILUTION`. If it does, the code uses `ResManager.GetStrOrId("IDS_LABEL_MODE")`. If not, it joins `modeModiyStrs` with `catstr`. The enum's predilution member is now named `CARRIER_OBJECTIVE_PREDILUTION`, probably to give its members a common prefix, so the old reference no longer resolves. The fix is to point the comparison at the new name and leave the logic alone. I could add a `PREDILUTION` alias back to the enum, but that would give one value two names. It would also let stale call sites keep compiling unnoticed, so I won't.

I still need to search the project for any other use of the old member name. Serialized or config values that store the enum by its name may also need a look. A test should confirm two things. A predilution carrier event must produce the `IDS_LABEL_MODE` text as the {1} argument of the reason template. Any other objective must produce the mode words joined by the separator.